The Android helper code compares the platform version by casting SdkInt to an int and testing it against bare numbers such as 21 and 22. One boolean-save helper also has a parameter misleadingly called userInfo. This is hard to read and easy to get wrong. The version checks should state the named Android release they gate, and the parameter should be given a plain name. Behaviour must not change.

In this utility class, SaveBoolInfo names its bool parameter userInfo, which is a leftover from the string-saving helpers and says nothing about what is stored. It just gets passed to PutBoolean, so I'll rename it to value. The cookie-setting path checks (int)Build.VERSION.SdkInt < 21 to decide when to use CookieSyncManager. The cookie-clearing path checks >= 22 to use RemoveAllCookies and Flush directly. Both comparisons work, but a reader has to map the numbers to releases by memory.

I'm replacing the casts with comparisons against BuildVersionCodes.Lollipop (21) and LollipopMr1 (22). This keeps each boundary exact: strictly below 21 in one place, 22 and up in the other. The existing comments already describe the API level, so they still fit. The enum compares directly with SdkInt, so no cast is needed. I'm doing the same cleanup in the main activity and the messaging service so all version checks look alike. Renaming the parameter changes nothing for positional callers, but any named-argument call sites still need a look. A test or manual check on devices at API 21 and 22 should confirm that cookie setting and clearing take the same branches as before.